The alert element's setup method is hard to read. Its parameter is a single letter, and every case of the type switch binds the matched alert to the same name, `Data`. For missions this produces `Data.Data.Type`, which hides what is being read. The tray code that builds, refreshes and removes these elements has the same problem: single-letter parameters, and a local called `Object`. I want descriptive names throughout, so the code is easier to follow and to change safely. Behaviour must stay exactly the same: the same icons, the same popups, and the same handling of read messages.

`Initialize` takes an `_Alert` named `a`, stores it in `Alert`, and switches on its concrete type. Each case picks a sprite through `UI.Sprite` or `Lib.Sprite.Hint`. It then usually assigns an `Action` delegate that instantiates the matching popup prefab under `Instance.Game.PopupsDirectory`, hands it the alert, opens it and sets `Mode` to 1. The achievement case does not set `Mode`. The message case only builds an action while `Red` is false, and the delegate itself sets `Red` to true. Missions branch further on `Status`, and for `Active` they check whether the mission's own `Data.Type` is `Victory`.

Nothing is functionally wrong. The trouble is readability. Because every pattern variable is called `Data`, the reader has to look back at the case label to know what a line works on. In the mission branch the variable name collides visually with the `_Mission.Data` member, and `Data.Data.Type` is genuinely confusing. The lambdas capture these variables, so a later edit could easily pick the wrong one without anyone noticing.

I'll give each pattern variable the lower-cased name of its type: `message`, `mission`, `research`, `hint`, `yearbook`, `achievement`. The parameter becomes `alert`. I could use one shared name such as `item` across the cases, since C# scopes each pattern variable to its own case. But that keeps the ambiguity I'm trying to remove. I also see the four nearly identical mission lambdas and the repeated instantiate-open-mode sequence, which invite a helper. I'm deliberately not doing that here. A pure rename is easy to review and carries no behavioural risk, while folding the lambdas together would be a separate change worth its own scrutiny. The `Alert` member and the `Window` locals keep their names, because callers use `Alert` and `Window` is already clear.

Edge cases are mostly about scoping. The parameter `alert` differs from the member `Alert` only by case, which C# treats as distinct, so `Alert = alert` is unambiguous. The closures capture the renamed pattern variables exactly as they captured `Data` before, so the read-message behaviour is unchanged. That includes marking `Red` inside the delegate, so a rebuilt element for an already-read message gets no action. `mission.Data.Type` still reads the mission's data member. Only the outer name changes.

The tray class that owns these elements should get the same treatment, or the naming stays inconsistent at the call sites. `Refresh`, `Remove` and `Move` take `_Alert a`, and those become `alert`. The build loop uses `x` both as the loop variable and as the lambda parameter in `FindAll`, so I'll rename the loop variable to `alert`. The local named `Object` reads like a type name, so it becomes `element`. `RemoveAll` uses `a` as an integer index, which next to `_Alert a` elsewhere is misleading, so that becomes `i`. I still need to check whether any caller passes these parameters by name, because renaming a parameter would break a named-argument call.

A test for this should pin down that behaviour is identical before and after. For each alert type, `Initialize` should set the same sprite and produce an action that opens the right popup with the same alert assigned. An unread message should get an action that marks it read, and a read one should get none. Each mission status, plus the victory and non-victory active branches, should keep its own icon. On the tray side, `Remove` should still leave alone any alert that is not yet among `Elements`, and `RemoveAll` should still clear every element.